When a cursor image path is empty or null, the converter is supposed to show the bundled default hand-pointer image. Today that fallback never loads, and a null value fails before the default is even considered. Items without a custom cursor image should reliably display the default picture.

The converter builds a BitmapImage from the bound value. If the value's string form is empty, it passes "/Assets/default-cursor-hand-pointer.png" to the Uri constructor. That is a relative path, and the single-argument Uri constructor expects an absolute URI, so it throws. The catch block then returns the same relative string, so the default image probably never resolves as intended. A null value ends up in the same place. The emptiness check calls value.ToString() directly, so it throws, and the catch block then returns the same relative default string.

I'll change the check to value?.ToString() so null and empty both take the default branch. I'll also switch the default to an absolute pack URI ("pack://application:,,,/Assets/...") in both the Uri and the catch return. I'm keeping the catch rather than removing it, because a malformed non-empty value can still throw. Tests should cover null input, empty input and a valid path, and check that the default asset loads for the first two. The asset itself probably needs its build action set to Resource for the pack URI to find it; that still needs a look.